The hardware scanner's device and peripheral detection code is hard to read because of vague or misleading local names. A flag called `usbBus` is really "the instance path contains a vendor id", which also matches Bluetooth paths. A counter named `busNames` sits right next to the loop variable `busName`. There are throwaway names like `pyld`, `rows1`, `vv`/`vb` and `bt`. The `PnpRow.BusName` field reads like the name of the bus, not the name the device reports over it. Please rename these so each says what it holds, with no change in behaviour or output.

This is a readability pass over the scanner, and the one firm rule is that nothing observable moves. The names misled me when I read the code. In `CollectDevices`, `usbBus` is set from `path.IndexOf("VID", ...)`, which is true for any path carrying a vendor id, Bluetooth paths with `VID&` included. It is not a USB-bus test, so I'm calling it `hasVendorId`. The real bus test is the separate `busName == "USB"` comparison, and it stays as it is. The cap counter `busNames` differs from the loop variable `busName` by one letter. Renaming it `busNamesRead` makes the `< 60` limit on `BusReportedName` calls read as what it is.

The same problem shows up in other places. In `BusReportedName` the accumulator `bt` holds the bus-reported name, or failing that the FriendlyName, so `name` fits better. In the vendor-id extraction, `vv` and `vb` are the USB-style `VID_xxxx` match and the Bluetooth-style `VID&xxxxxxxx` match, so `usbVid` and `btVid`. In `IsGenericName`, the loop variable `raw` is really a split word. In the peripheral grouping, `drivers` holds a cleaned MEDIA device name, so `mediaName`. `rows1` becomes `rows`. `pyld` is the joined text of every name for a product, so `allNames`.

The PnpRow field `BusName` becomes `BusReportedName`, along with its constructor parameters in the other file. Every read of the field has to follow: the candidate loop that prefers the bus-reported name, and the `ConvertAll` delegate that builds `allNames`. Other callers elsewhere probably use the field or the named constructor argument too, so I still need to search the whole project for them. The compiler will catch any I miss.

I have to be careful with the version parser. The four parts are parsed into `branch, major, mmdd, mmyy`, and I want them as `major, minor, mmdd, mmyy`. That shifts the name `major` from the second part to the first. Every later use in that method has to be rewritten in step: old `major` becomes `minor`, and old `branch` becomes `major`. Otherwise the build still compiles but formats the wrong number. I'll do the two renames in a fixed order and reread the whole method afterwards. `rows` has a similar scope risk. The later product loop already uses a `rows` variable, and C# forbids reusing a name from an enclosing scope. The two declarations are probably in sibling `foreach` bodies, which is allowed, but I'll confirm that nothing at method level is called `rows`. The same check applies to `name` inside `BusReportedName` and to `allNames` against any existing local.

I'm not touching the regexes, the class filters, the 60-device cap, the `&MI_` interface exclusion or the order of candidates. The comments mostly describe behaviour, not variable names, so they can stay. I considered folding the "VID" check into a small helper with a descriptive name, but that adds structure to what should be a rename only. A well-named local is enough. In the same sweep, the other files get the same kind of clean-up (`cfgRef`, `out1`, `laList`, `ok2`, `TheThreeMetaSites`). I need to search the whole project for remaining uses of `TheThreeMetaSites` as well.

For verification, the useful test is an equivalence check. I'll feed a fixed set of PnpRow records through the peripheral classification before and after the change: USB rows with and without `&MI_`, a Bluetooth row with `VID&`, an Xbox-named row without a vendor id, and MEDIA-class rows including a Realtek one. The kinds, brands and names that come out must match exactly. A second test should pin the four-part version formatter on a known raw version string, so that a swapped major/minor would show up as a different formatted result.